The key-container, password-hash and auto-login code in StorageService is full of bare numbers: 32-byte keys, 16-byte salts and tags, 12-byte nonces, header offsets 8 and 12, version bytes 1 and 2, the 100000 iteration floor and the 65536 size cap. The same value is repeated in the sealing and opening paths, so a reader cannot tell which 16 is a salt and which is a tag, and changing one spot risks leaving its twin behind. I want these values named once and used everywhere, without changing any stored format or accepted input.

Right now CreateKeyContainer writes a header whose layout exists only as literals. The version byte 2 goes right after the magic, the iteration count goes at offset 8, a 16-byte salt at 12, a 12-byte nonce at KcNonceOffset and a 32-byte user_id at KcUserIdOffset, with a 16-byte GCM tag at the end. OpenKeyContainer reads the same layout back with its own copies of 8, 12, 16, 32 and 2, checks iterations against 100000 and MaxContainerIterations, and caps the input at 65536 bytes. VerifyPassword repeats the 100000 floor. The auto-login payload uses version byte 1 and a 32-byte user key. Nothing ties the writer's numbers to the reader's except that they happen to match.

The fix is to give every one of these a name and to use that name on both sides: KeySizeBytes, KdfSaltSize, TagSize, NonceSize, UserIdLength, KcIterOffset, KcSaltOffset, KeyContainerVersion, AutoLoginVersion, MinContainerIterations and MaxKeyContainerBytes. Each must equal the literal it replaces, which is 32, 16, 16, 12, 32, 8, 12, 2, 1, 100000 and 65536, so that existing containers, password hashes and auto-login blobs still open. I also have to check that KcNonceOffset and KcUserIdOffset, which already exist, stay consistent with the new salt offset and size. Where these constants are declared still needs a look. The partner files already refer to Mebibyte and FragmentFormatVersion, so they probably belong in the same place.

I could have derived offsets from one another, for example salt offset as iteration offset plus 4. I would rather name them flatly, though. The header is a fixed on-disk format, and a reader comparing against a spec wants to see the offset itself, not arithmetic. Sharing one MinContainerIterations between VerifyPassword and OpenKeyContainer is deliberate, because both floors are 100000 today and should move together. In TryAutoLoginAsync and in the enable path, the literal 33 is still used for the header length and for the offsets where the PKCS#8 part starts, and the 32 for the PasswordHash output is left as it is. I keep this change to substitutions whose meaning is unambiguous.

Two small cleanups come along with it. In the auto-login enable path, the local plain is only an alias of payload, kept so a comment could explain that the finally block clears it. Passing payload straight to ProtectedData.Protect says the same thing with less indirection, and the finally block still zeroes payload. In VerifyPassword, the fully qualified System.Globalization names shrink to NumberStyles and CultureInfo, so the file needs a matching using directive if it does not already have one.

Behaviour must not change at all. The AesGcm instances still use a 16-byte tag, the tag still sits in the last TagSize bytes, the whole header is still associated data, and the size checks still require more than header plus tag and at most the cap. The only risk is a constant with the wrong value, or a swapped name, for example TagSize where KdfSaltSize belongs. Both are 16 today, so such a swap would compile and run and yet be wrong.

Tests should pin the format, not the names. A container sealed before the change must open after it. A freshly sealed container must have version 2 at the magic's end, the iteration count big-endian at offset 8, and the expected total length. Containers with iterations just below 100000, or just above the max, must be rejected, and so must a container at the size cap plus one. A stored pbkdf2 hash string must still verify, and an auto-login blob must round-trip while one with a wrong version byte throws.